Assigning to an unknown field through the LogList indexer stores the value without recording a data type. Fields and Types then differ in length and no longer line up. Setting a new field by index should register it the same way as adding it, so the two collections always stay parallel.

Right now the indexer setter writes straight into m_fields. For a key that already exists, that just replaces the value, which is fine. For a new key, it adds a dictionary entry but never appends to m_types. Since m_types is meant to have one entry per field, in step with the field keys, every later position in Types is then out of step with Fields. The existing comment on the setter even admits the lengths diverge.

The fix is to branch on m_fields.ContainsKey. An existing key still gets plain replacement, and its type stays as it is. A new key goes through Add, so whatever type handling Add does, probably falling back to m_defaultType, applies here too. I route through Add rather than repeating its logic, so there is only one place that keeps the two collections in step. I also need to update the doc comment on m_types, since it currently says the setter never touches the list.

Tests should cover three cases. Setting a new key by index grows Fields and Types together, with the default type. Setting an existing key changes its value but not the counts or the type. A mix of Add calls and indexer sets leaves the lengths equal.